When I search the library (for example, by media type "CD"), select all the results and use Change Field Data to change that same field, not every selected record gets updated. Records drop out of the search as they change, and some are skipped or the operation goes wrong. Every selected record should get the new value, however the change affects the search results, and the main window should be usable again afterwards.

The change-field loop in frmMain walks ugTitles.Selected.Rows forward from index 0 and reads row i's MainID to find the DataRow to update. On a searched list the grid is probably filtered, so once a record's value no longer matches the search it leaves the view, and the selected-rows collection probably shrinks with it. The remaining rows then shift down one index while i keeps rising, so every other record is skipped, and near the end the index can overrun the collection. I'll loop from Selected.Rows.Count - 1 down to 0. A row that drops out then only moves indices I have already handled. Copying the MainIDs into a separate list first would also work, but walking backwards keeps the loop as it is and is a smaller change.

Counting down would make the progress bar run backwards, so I'll set it to ProgressBar1.Maximum - i so it still rises. That value stays in range only if Maximum is at least Count - 1, and I still need to check where Maximum is set. The test adds three CD records and searches media type for "CD" with title unchecked. It selects all, asserts three selected rows, and changes Media Type to "Vinyl Record", answering Yes to the confirmation. Every record in the saved file's Main table should then read "Vinyl Record", and Ui.Main.Enabled should be true, so the form is not left disabled.